When the level is not at the world origin, as with the tutorial scene a new player reaches from the main menu, the weapons sit and fire from the wrong spots. They should line up with the player's left and right weapon slots wherever the level is placed.

During setup, LevelManager sizes m_weaponsPositions from the value table and fills the two slot indices with the localPosition of the player's "SlotLeft" and "SlotRight" children. Those values are relative to the player transform. Whatever reads them later probably treats them as scene coordinates. That only works while the player sits at the origin. In a level placed elsewhere, the weapons end up offset by the player's own position. JumperMovement has the same assumption and is being changed to work from LevelManager.Instance.LevelCenter.

The fix I'm choosing is to store each slot's world position. I could instead add the level centre to the local offsets, but that would only be correct while the player has no rotation or scale under its parent. Reading transform.position avoids that, and the Vector2 cast still drops z. The catch is that the value is captured once at setup, so if a slot moves afterwards the stored value goes stale. I still need to check each reader of m_weaponsPositions to confirm none of them adds the player's position again. A test should load a level that sits off the origin and check that each stored slot equals that slot's world position.